On the add-customer and edit-customer pages, leaving 注册资金 (registered capital) or 员工人数 (employee count) blank, or typing something that is not a whole number such as "四百", crashes the request. The user lands on the generic error page and an error log entry is written, just for a typing mistake. The page should stay where it is, show a red message asking for whole numbers in both fields, and leave the record unsaved. Real failures during saving should still be logged, and the log should show where the failure came from rather than a bare wrapper message.

Today both Button1_Click handlers pass Salary.Text and EmployeeNum.Text to int.Parse inside the call to CustomerManager.AddCustomer or UpdateCustomer. An empty or non-numeric value throws FormatException. That error is unhandled, so the global error page shows "系统出现了未处理的错误" and logs it. The existing test AddWithEmptySalaryLogsAnError depends on exactly this path. I'll check both fields with int.TryParse before saving. If either fails, I set lblMsg.Text to "请给注册资金和员工人数填写整数" and return without saving, then pass the parsed ints to the manager. I'm choosing this over catching FormatException around the call because a catch would also swallow real parse errors deeper down. It would also blur input checking with the existing try block in the add handler, whose catch should only handle save failures. The edit page has no try at all, so an early return is the simplest fix that works the same on both pages. Both pages probably already have an lblMsg label; the test expects it to render as a red span with that id.

Once an empty salary no longer throws, the error-logging test needs a different trigger. A customer name of 101 characters should fail in the database layer. But CustomerManager.AddCustomer catches that error and throws a bare new Exception with only a friendly message, which drops the cause. I'll pass ex as the inner exception in all three branches, so the logged detail includes the real stack and frames such as TELMENIA.Web.CustomerManage.CustomerManager.AddCustomer. The renamed test AddFailureLogsAnError then checks for that method name instead of FormatException.

In CustomerPages, the test should post an empty salary on add and expect the message, then confirm the name does not appear in CustomerList.aspx. It should also post "四百" on edit and expect the same message before the valid save with 400.